The ribbon's "Appointment Book" should open showing today's appointments, but it doesn't. An appointment stored for today reaches the book's underlying storage, yet the scheduler's day list stays empty. The J16 acceptance test is skipped for exactly this reason. Users opening the book see a blank day even when appointments exist, which makes the feature useless. The book needs to list today's stored appointments when it opens, and the J16 test should run and pass again. The test's fixture should also be a realistic appointment: booked for a client and carrying an appointment type.

The J16 test inserts one appointment for today, opens the book through the ribbon path, and expects the view to be visible with one appointment in schAppointments.GetVisibleAppointments(). It is currently skipped. The skip note says the data reaches storage but the day's list stays empty, so the break is probably between the data set and the scheduler rather than in the query. In AppointmentBookView, the setter that assigns the data set suspends AppointmentsDataSetBindingSource, sets its DataSource, and resumes binding. It relies on the designer-set DataMember to pick the Appointments table. Under Mono that DataMember is probably dropped when the DataSource is the data set's type. The binding source then points at the data set itself, not the table, and the scheduler gets nothing to show.

The smallest fix is to set DataMember to "Appointments" again right after ResumeBinding and before SchedulerEndUpdate. That keeps the designer wiring unchanged and still works where the designer value survives. Rebinding the scheduler directly to the table would bypass a binding source that other code probably depends on, so I am not doing that.

With the skip removed, the fixture has to look like a real booking. The current insert has no ClientGUID and no AppointmentTypeID. The scheduler's mappings or filters probably expect both, so a bare row could still be hidden for reasons that have nothing to do with the binding. I will insert a Client row first, using a fresh GUID with first name Jo and last name Bloggs. The appointment will reference that client and use AppointmentTypeID 1. The date, the 10:00–11:00 times, and the other fields stay as they are. The test then pins exactly one visible appointment today with the view shown. The change to the reminder subject in ReminderPresenter, which now merges the subject line the same way as the message, goes in alongside this but does not affect J16.